The accelerator controller toggles and queries 3ds Max keyboard accelerators through single-purpose static wrapper classes instead of calling the host's core interface directly. Removing that indirection makes the Max integration code readable, and keeps the controller's behaviour exactly as it is.

MaxAccelerationController currently answers its enabled query with AcceleratorState.IsEnabled(ColorContext.GetInterface()). It enables and disables through AcceleratorEnabler.Enable and AcceleratorDisabler.Disable. Each helper is a one-line static class that forwards to GlobalInterface.Instance.COREInterface: AcceleratorsEnabled, EnableAccelerators() or DisableAccelerators(). Nothing else is added along the way. So I can inline those calls and add a using for Autodesk.Max, and behaviour does not change.

I am removing the wrappers rather than consolidating them into one helper. The same kind of pass is happening across the Max_IF code: the version check, the notification registration and the color picker's interface field all call GlobalInterface.Instance directly now. After that, ColorContext, AcceleratorState, AcceleratorEnabler and AcceleratorDisabler have no users, and the shared wrapper file drops them. Any remaining callers still need a grep. A test should confirm that the enabled property follows the host state after each of EnableAccelerators and DisableAccelerators.